The 557 parameter window has no tests, while the 547 window does. A read done after a write in the same session can fail to show the values, because a finished write leaves state that hides the read. I want the 557 window covered the same way as the 547 one: read, show, write, .prm round trip and logo send.

In frmMain, downloadParameters resets the read timers and then starts at part 0. It never clears downloadFlag. After a write finishes, downloadFlag stays set, and the parameter windows show a read only when that flag is clear. So if a device was written earlier in the session, reading again probably fills nothing into the window. I clear downloadFlag at the start of downloadParameters, next to resetReadTimers. That puts the reset in the one path every read goes through, so I don't have to patch each parameter window's display code one at a time.

For the tests I add Window557 cases that reuse the 547 helpers. One reads and checks that txtpgm04 matches the peek at 208. Then it writes 17 and expects peek to return "11". After that it round-trips a .prm through MenuItem6 and MenuItem17 at offset 208 with size 768. A second test sends the logo through MenuItem18. The menu item names in frmParameters557 are unclear, so I need to confirm them against the form.